A job sent to a printer we watch does not get recorded against the right customer. The stored job has no terminal name, no user name and no document name. Copies always come out as 1, and the colour, duplex and black-and-white details are lost. The printer list gives only names, and it can miss printers the spooler reaches through connections. A printer's attributes come from whatever was saved in tPrinterDetails, not from the printer itself. We need each job to keep what the spooler reported, so jobs can be billed to the customer at that terminal.

Right now GetPrinterList walks PrinterSettings.InstalledPrinters and builds a PrinterInfo from each name, so the caller never learns the driver or the server. GetPrinterAttribute does not ask the printer at all. It reads the Attributes column of tPrinterDetails through PrinterDetailsBO.SelectEntities and returns int.MinValue when no row or value is found. A printer that was never saved there, or whose stored value is out of date, gives the wrong answer to anything that depends on its attributes. The watcher probably depends on them.

The bigger fault is in the method that turns a watched job into a printer job entity. It copies the job id, printer name, status, page count, submitted date and error message. It hardcodes Copies to 1 and DocumentName to an empty string, and it never sets TerminalName or UserName. Without a terminal name the job probably cannot be matched to the customer session at that terminal. That matches the complaint: jobs are stored, but nothing ties them to a customer or shows what was printed. It also drops NoOfPagesPrinted, Color, Duplex and BW, and it always builds the status string from the numeric status with StatusString, even when the job already carries a better description.

I will ask the spooler directly, through PrintAPI.enumPrinters with the PRINTER_ENUM_LOCAL and PRINTER_ENUM_CONNECTIONS flags, and wrap that call in one small helper. The list and the attribute lookup then come from the same PRINTER_INFO_2 records. The list gains driver and server names. The attribute comes from the live Attributes field, matched to the printer name without regard to case. I could keep InstalledPrinters for the names and keep the table lookup for attributes, but that leaves two sources that can disagree. It also leaves attributes missing for printers that were never entered in tPrinterDetails. Once GetPrinterList no longer walks PrinterSettings.InstalledPrinters, this file has no use for System.Drawing.Printing.

There are edge cases to handle. enumPrinters may return null, so the helper falls back to an empty array. pDriverName and pServerName may be null, so I store empty strings instead. A job's DocumentName may be null and becomes empty. An empty JobStatusString falls back to StatusString, so nothing gets worse for jobs that lack a description. GetPrinterAttribute gets its own try/catch that logs under PrinterJobBO, the way GetPrinterList already does, and it still returns int.MinValue on failure or when no printer matches. The Active flag keeps its current rule. Copies now comes straight from the job, so I should check what the watcher fills in when the spooler does not report copies. A zero or a sentinel value there would show up in billing.

Outside this method, I should confirm that the watched job type really fills TerminalName, UserName, DocumentName, Copies, Color, Duplex, BW and NoOfPagesPrinted. I should also check that PrinterInfo has DriverName and ServerName properties, and that the printer job table has columns for these fields.

The test should cover the whole path. It creates a customer, a terminal "PC-PRINT" and a customer session there. It then adds a test printer and checks that GetPrinterList includes it, saves it as selected in PrinterDetails, and starts the watcher. Next it feeds a two-page document named report.txt that claims to come from that machine, and polls GetPrinterJobs until a row appears. The checks are: exactly one job, TerminalName "PC-PRINT", the customer's id, two pages, and the document name. Cleanup removes the printer from the selected list.